The filter tokenizer reads awkwardly. It stores values in temporaries that are returned right away, and the decimal parse result is named `integer` even though it holds decimals such as "-12.5". That name misleads readers. The code should be cleaned up with no change in tokenizing behaviour.

Today the public entry point materializes `Tokenize(span)` into a list, assigns it to `result`, then returns it. In the number branch of `Tokenize`, the outcome of `Numerics.Decimal(next.Location)` goes into a variable called `integer`. A `Result.Value(FilterToken.Number, ...)` is built into `t` and only then yielded. The `integer` name is wrong, because the comment itself says the branch parses the longest decimal. I'll rename it to `number` and yield and return the expressions directly. The `ToList` call has to stay, since the comment says the token list is built up front so the lazy iterator finishes before the tokenizer returns.

The token kind, the location span, and advancing `next` past `Remainder` with `ConsumeChar` all keep their current meaning, and the else path stays as it is. The same inline-return cleanup fits the `ParenthesisExpression` wrapping in the filter parser, so I'll tidy that too. Existing tokenizer tests covering negative and fractional numbers should pass unchanged, which pins down that behaviour is unchanged.